The chart snapshot for the report is taken from a fixed spot on the screen instead of from where the chart actually is. If the window is moved, resized or on another monitor, the report shows whatever happens to be at that spot. The snapshot should always capture the chart control itself, wherever it sits. Repeated report builds should not leak drawing resources.

Right now the capture method creates a Graphics from the form and builds Image_Palatin at PC_Schema1's size. It then calls CopyFromScreen starting at the hard-coded screen point (85, 170). Those coordinates are absolute screen coordinates, so the capture only lines up with the chart when the window happens to sit at one exact place. The existing comment already admits this. Neither Graphics object is ever disposed, and any earlier Image_Palatin bitmap is simply overwritten, so every report build leaks GDI handles.

I'll get the origin from PC_Schema1.PointToScreen(Point.Empty), which follows window moves, borders and multiple monitors without any magic numbers. A control-relative DrawToBitmap would avoid screen capture entirely, but it may not render this chart control faithfully, so I'll stay with CopyFromScreen and keep the comment that the chart must be visible and uncovered. Both Graphics objects go into using blocks, and I'll dispose the old bitmap before replacing it. I should probably check that nothing else still holds the previous Image_Palatin. A test should move the form and then check that the captured bitmap matches the chart's pixels.